Reports whose master view is an advanced banded grid cannot yet get a master-detail table built from the master row panel's controls. The bands and columns need to follow the column groups G1, G2, and so on, honouring which of those groups are hidden. The appliance list in those reports then needs to show expandable detail rows under each appliance.

Today there is CreateAndFillMasterDetailTable, which fills a master-detail table from the master row panel, the grid control and a master plus detail view. There is also CreateBandedColumns, which builds banded columns from a panel's controls, and SetGridViewColumnsWidthAndPosition. For an AdvBandedGridView master, a caller would have to chain these itself, clearing stale columns and bands first. I'd rather add one static entry point in this helper class that does exactly that. It clears masterGridView.Columns and Bands so repeated calls don't duplicate anything. It then builds bands and columns from masterRowPanel with the optional columnvisible array, sizes and positions them from masterRowPanel.Controls, and delegates to the existing fill method, returning its result. The per-report forms then each get an indicator RowClick handler that toggles master-row expansion.

Edge cases: columnvisible may be null, in which case it is passed through unchanged to CreateBandedColumns. That function probably treats null as all groups visible, but I still need to check. A field in a hidden group must get no column. A test should check that the band and column count does not grow across repeated calls. It should also check that the columns of a hidden group are absent.